The table designer form barely works. Opening it probably shows no tables. Picking a table doesn't fill in its details, and the Delete key does nothing. The Save and Delete Table buttons don't respond. Edits in the detail boxes never reach the table definition. Most table and field menu entries do nothing, and closing the form with unsaved changes gives no warning. When saving, the "dataset accepted" notification goes out even after a failed remote save, and twice after a successful remote save. I want a fully working designer that reports acceptance exactly once, and only when the save succeeded.

Several event procedures in this form have no Handles clause, so nothing calls them: lvTable_SelectedIndexChanged, lvTable_KeyUp and cmdSave_Click. mnuDeleteTable_Click is wired only to the menu item, so cmdDeleteTable does nothing. The form probably has no Load handler either, so FillTables never runs when it opens. None of the menu items except add and delete appear to have handlers: rename, validate/create, check exists, truncate, calibration tables, replace all, copy fields, replace in names or descriptions, toggle key, and set code/serial/model/date field. The detail text boxes and the schema combo have no change handler, so typing in them never touches the table row.

SaveData has its own bug. It sets bAccepted = True before choosing between the remote and local branches. If the remote write comes back with a ResponseStatus other than 1, the closing check still sees bAccepted and raises Table_Dataset_Accepted. On remote success the event is raised inside the branch and then again at the end, so listeners hear it twice. The local path only escapes this because its Catch exits early. I will set bAccepted only at the two success points: after ResponseStatus = 1, and after the local write copies dsTableDataset_Original. The single RaiseEvent at the end then covers both branches. A test can pin this by counting the event after one Save click and expecting exactly one.

For wiring, I'll add Handles clauses to the existing procedures rather than AddHandler calls in the constructor, to match how mnuDeleteTable_Click is already wired. cmdDeleteTable.Click joins the menu's handler so both paths share the confirmation prompt. The detail boxes all go through one SetDirty handler that calls SetTableRow on the selected row. It must return early while bChangingForm or _changesFromForm is set; otherwise loading a row into the boxes would write the row back onto itself mid-fill. Load sets bChangingForm around FillTables for the same reason. FormClosing compares dsTableDataset.GetXml against the original and offers Yes, No or Cancel. Cancel sets e.Cancel.

For the menus, the check-exists and truncate items each need a store built from the row. I'll add one helper that resolves the %%SPECIAL::CONFIGURATIONDATAPATH%% token in ConnectionString and SchemaLocation, then picks the interface by StorageType. Unknown types throw NotSupportedException, which the callers' Try blocks turn into a message. Truncate on an XML store deletes row by row through the Table object; other stores run a DELETE FROM on DatabaseName.

Edge cases matter here. Renaming can hit a unique constraint on Name, so I catch ConstraintException and leave the row as it was. The key toggle builds a Select filter from the field name, so single quotes must be doubled. Replacing inside field names must carry IdentityColumn along when it pointed at the old name. Copying fields skips auto-increment columns. The rename, copy, replace and key-toggle actions record the table in UpdatedTables.

Tests should open the editor on a copy of a small Table.xml. One adds a table from the menu, checks the list count goes up, and checks the saved file has the new row. Another selects a table, changes chkShowInOutput and txtTemplateFile, saves, and checks the values reached the row while untouched fields like ModelField kept theirs. A third toggles the primary key on a field, checks the list shows it as a key, and sets it as the serial field. Each should assert the accepted event fired once.